Deleting every air conditioner on a floor (DeleteFloorAllAC) clears the outdoor units, branches, mode converters and room unit lists. The parts list, though, still shows the deleted indoor units, because it lists them through each room's indoor-unit view. After a delete-all, the parts list should have no indoor units left, so the bill of materials stays correct.

The delete-all loop removes each IDACUnit from the room's IDACUnitList and deletes its connect points and lines. It never touches the room's ListViewIDUS entries. The single-unit delete keeps the view list and the unit list in step, but this path does not. FrmPartsList.GetAllSystemIdus probably reads the rooms' views, so the deleted units still show up there. I'll make the loop also drop the view whose IN_Unit.IDACUnitId matches the removed unit, as the single delete does. I won't rebuild the whole view list afterwards: the per-unit removal only touches views of units that really went away. Filtering on the id, not on the object, also covers views that hold a copy of the unit.

The existing test checks the five list counts after DeleteFloorAllAC. I'll extend it so it also asserts that GetAllSystemIdus over project.AllFloor returns none. I'll rename the test to say it covers the parts list too. The comment will note that the parts list reads indoor units through the room views.